The 2019 saldo write-off routine still uses the old saldo enumeration names, which no longer match the current item kinds, movement kinds and sides. It should pick the same open operative items and record its write-off movement with the current values.

Today the routine selects items dated 2019 or earlier with a nonzero CastkaZbyvaUhradit and Text other than "x". It matches the kind by comparing Druh to the integer value of DruhPohybuSalda.Operativni. For each match it adds a PohybSaldokonta of kind Uprava on side Domus, dated 31 Dec 2019. Those names belong to the old enumerations. The other importers and exporters are moving to DruhPolozkySaldaEnum, DruhPohybuSaldaOperativniEnum and StranaPohybuSaldokonta values such as Prijatá_záloha, Záloha, Dodáno, My and Oni, so this routine has to follow.

In the new DruhPolozkySaldaEnum there is no single "operative" value. I plan to keep every kind ordered before Jiné_saldokonto. That only works if the enum puts the ordinary operative kinds first, so I still need to check the declaration order. The write-off itself becomes a Započteno movement on side My. A test should confirm that items of kind Jiné_saldokonto and later are skipped, that items with "x" text or nothing left to pay are skipped, and that each processed item gets one Započteno/My movement dated 31 Dec 2019.